The page-editor widget for bordered layouts is called a "layout container" in the modeler's code and stored model types. What it mainly manages, though, is how its regions scroll, and the name now clashes with other layout concepts. It should be called a scroll container throughout the modeler: its model element, its regions, its editor view and its properties form. Projects saved under the earlier "Forms$LayoutContainer" and "Forms$LayoutContainerRegion" names, and the even older BorderContainer names, must still open without any manual migration.

Today the editor view is `LayoutContainerView`, a `WidgetView<LayoutContainer>` in the `LayoutWidgets.LayoutContainers` namespace. It builds its region grid through view helpers. `CreateViewHelper` returns an `EmptyViewHelper` for a missing region and otherwise wraps a `LayoutContainerRegionView` in `ViewHelperFromDeterminesHeight`. `ConvertRegionSize` turns a region's size into a `QualifiedLength`. `GetPropertiesFormObject` hands back a `LayoutContainerForm`. The nested `HeaderView` and `WidthView` hold references typed as the view and the model element. None of this behaviour needs to change. The need is purely about naming: the widget's real job is per-region scrolling, which `ScrollBehavior.PerRegion` already hints at, and the type names should say so.

I rename the whole family together: `LayoutContainer` becomes `ScrollContainer`, and the region, view, region view and form follow it. The namespace segment `LayoutContainers` becomes `ScrollContainers`. If I renamed only some of them, the generic bases would stop lining up. `WidgetView<T>`, `FormsElementView<T>`, `FormsElement<T>` and `WidgetForm<TWidget, TView>` all tie these types to each other.

The risky part is persistence. The model classes are registered with `ModelClass("Forms", ...)`, and saved projects store the qualified name. I could keep a thin subclass under the old name, or keep the old qualified name and only rename the C# type. I prefer to register the new qualified names and append the old ones to `OldQualifiedNames`, next to the existing `Forms$BorderContainer` and `Forms$BorderContainerRegion` entries. That mechanism already exists for exactly this kind of rename. It avoids a second class that could drift out of sync, and it keeps the stored name consistent with the code. Both the container and the region need the extra entry, or regions inside an old container would fail to resolve. I leave `UINameAttribute("Layout container")` as it is for now, since the displayed name is a separate decision.

Inside the view I keep private names such as `layoutContainerView`, `layoutContainer` and `layoutViewHelper`, so the rename stays a type change and doesn't become a broader cleanup. Several other places check the type at runtime, and those casts must move to the new type or they will no longer compile. In the region view these are `Element.Widget as ...`, `is ...` during incognito sizing, and the placeholder lookup that casts the first child view. A missed cast would fail to compile after the rename. It would name a type that no longer exists, so every `as` and `is` against the old type needs a look. The same goes for any other files that import the old namespace, such as sidebar toggle buttons and form-call code.

While I'm in the region model I also give it a persistent, undo-aware toggle mode. It defaults to `ToggleMode.None` and lets sidebar toggle buttons record how a sidebar region is opened and closed. The new property goes into the default state, so regions loaded from older models come out with `None`, which matches an always-shown region.

Tests should pin down the compatibility path. A model containing `Forms$LayoutContainer` with `Forms$LayoutContainerRegion` children should load into the new types, and so should one using the BorderContainer names. Region contents and size modes should survive the round trip, and saving should write the new qualified names. For the editor, opening such a container should still produce the header and width caption, or the compact rendering. The properties form should come up for both the container and a region. Nested containers under per-region scrolling should still be detected by the region view's scroll check.